The quiz page for question five handles each of its four answer options with near-identical code, but the local variables use their own ad hoc names (contentp, responsep, responseString, and jsonResponse for the parsed object). The other question pages are getting one shared naming scheme for the same post, check and parse steps. This page should follow it, so the handlers read the same across pages and can be compared or fixed side by side. Nothing the player sees should change: the same request, the same correctness check and the same elimination message.

Each of the four option handlers on this page does the same thing with a different answer value, "1" through "4". It builds a FormUrlEncodedContent from the values list and posts it to the answer endpoint with client. It calls EnsureSuccessStatusCode, reads the body as a string, and deserializes it into a jsonResponseClass. It then branches on whether success equals "1". The correct branch colours the matching option green. On the wrong-answer path the server's message goes into eliminatedmsg5 before the elimination alert. The logic is fine. The problem is the names: contentp and responsep carry a stray suffix, the raw body is responseString, and the deserialized object is called jsonResponse.

The other question pages are moving to one vocabulary: client for the HttpClient, content for the form body, response for the HTTP reply, jsonResponse for the raw JSON string and result for the deserialized object. Here client is already named that way, so only the other four names need to move. I want this page to match, so that anyone reading one handler can map it straight onto the same handler elsewhere.

The catch is that jsonResponse changes meaning. Today it is the parsed object. After the rename it is the string. I could pick a different name for the string to avoid the overlap, but that would break the shared convention, which is the whole point. The compiler helps here. If I miss a jsonResponse.success or jsonResponse.message, it is now a string with no such members, so the build fails instead of silently doing something else. Even so, I will check every use of success and message in all four handlers, including the message assignment deep in each else branch, and point them at result.

I am leaving some things alone on purpose. The endpoint, the form fields, the comparison against the string "1", the colours and the alert text all stay as they are. The handlers also keep the repeated shape, rather than being folded into one shared helper that takes the answer number. That merge might be worth doing, but it would be a behavioural refactor, and this is meant to be a rename the other pages can mirror line for line. Each handler declares its own locals, so renaming in one does not reach into another.

One scoping point needs a look. C# does not let a local in a nested block reuse a name already declared in an enclosing local scope. So I need to make sure nothing outside these blocks in the same method already uses content, response or result as a local. I also need to confirm that no field with those names would make the code harder to read. The DisplayAlert variable answer and the form key "answer" are unrelated and keep their names.

Testing is mostly about the build. A clean compile proves every old reference was caught, because of the string-versus-object change. Beyond that, one check per option should show the same request body is sent for answer values "1" to "4". A reply whose success is "1" should turn that option green. Any other reply should show the server's message in eliminatedmsg5 and then the elimination alert, exactly as before.